Several editing operations on a glass configuration do not act where they should. Inserting a pane after an existing one puts its gas gap at the end of the list instead of in front of the new pane. Swapping a film for another product, or changing a pane's manufacturer, leaves the configuration unchanged. Edits should take effect at the element being edited, because the layer order and the calculated results depend on them.

When a pane is added at a Position, the new gas gap goes in with configuration.Add, so it lands at the end of the list. That only works when Position equals the old Count, which is the append case from AddFloat(Float). For a pane inserted in the middle it produces a broken sequence. UpdateFloatManufacturer, UpdateFilmManufacturer and UpdateFilmProduct(Film, Film) assign a new object to their parameter and nothing more, so the list never changes. UpdateLayerManufacturer has the same flaw. My fix is to insert the gap at Position. The manufacturer and film overloads will forward to the existing position-based updates, UpdateFloatProduct(int, …) and UpdateFilmProduct(int, …), so I don't write a second replacement path. Layers have no position, so for them I walk the floats and replace whichever LeftLayer or RightLayer references the old layer.

The test should build a small laminate and then insert a pane at index 3. It should assert that the element kinds come out in the order Float,Film,Float,GasMixture,Float,GasMixture,Float. It should also check that the swapped film is the same object now sitting at index 1, and that the last pane reports the new manufacturer name.